The example console's `click` command can only reach the button that `GameObject.Find` returns for a name. When several buttons share a name, such as repeated entries in a list, a script cannot click any but that one. It should be able to pick which one, by position, through an optional count after the name.

Right now `click` passes `words[1]` to `GameObject.Find` and hands the result to `EventSystem.Click`. When that returns false, it prints "no active button ... took the click". For duplicated names this always yields the same object, so the others are out of reach. I'll add an optional second argument n, which is 1-based. When it is given, I collect every `Transform` from `FindObjectsOfType<Transform>` whose name matches, take the gameObject of each, and pick the nth with `ElementAtOrDefault(n - 1)`. The form without n keeps using `GameObject.Find`, so current scripts behave as before. The help text gains `[n]`.

Edge cases: if n is out of range I get null. That probably leads to the existing "no active button" message, but I still need to check how `EventSystem.Click` handles null. A non-numeric n makes `int.Parse` throw. The order of `FindObjectsOfType` is not guaranteed to follow the hierarchy and it probably skips inactive objects, so n is only a stable selector within one run. A test should confirm that n=1 and n=2 hit different same-named buttons and that the plain form still works.